Status effects that change movement speed don't change how fast an agent actually walks. Examples are Fast from using Cocaine, Slow, Withdrawal and Paralyzed. A player who takes Cocaine should walk noticeably faster while Fast lasts, and back at normal pace once it ends. Without that, these items and effects don't do what they promise.

The status effect code runs per-effect setup when an effect starts or ends. Paralyzed already stops the path when it starts, and other effects have their own handling. Nothing there asks the agent to recompute its speed, though. Fast, Slow and Withdrawal fall through with no case at all. So the agent keeps whatever speed it had before the effect changed. FastWhenHealthLow has the same gap in the other switch, which probably runs when health changes. The fix is to call agent.FindSpeed() at these points, both when the effect starts and when it ends. That way the existing speed calculation decides the value, and I don't duplicate multipliers in the status code. Paralyzed keeps its PathStop on start and also recomputes speed.

A test should build a custom character with Cocaine and measure a held walk before, during and after Fast. While Fast lasts the walk should cover about 1.5 times the distance. After the effect ends it should match the starting distance, and there should be no exceptions.